The replay component used to restart position and scale tweens on UI elements breaks in two situations. It fails outright when the object has no Image component, since it assumes one is there. Under a parent that is not at the world origin, it snaps the element to the tween's start value as a world position, so the replay begins from the wrong spot. Tweens should replay from their start whether or not an Image is present, and whatever the parent's placement.

In OnEnable, PlayTween checks for a TweenPosition and a TweenScale and resets each one before replaying. Both branches call GetComponent<UnityEngine.UI.Image>().enabled directly, to hide the image before the reset and show it again after. Without an Image, that dereference fails. The position branch also writes tp.from into transform.position, but the scale branch writes ts.from into localScale. For a child of a panel placed at x = 100, writing the start value as a world position puts the element somewhere other than where the tween means to start. The tween probably works in local coordinates, so I switch the snap to transform.localPosition.

I look up the Image once at the top of OnEnable and guard every enable/disable with a null check. The hide and show are optional cosmetics, so skipping them is right, and the tween copy still runs. Throwing or refusing to replay would not be. The existing replay test must pin both cases. It should parent the sprite under a panel offset to x = 100 and assert on localPosition.x (0, then 5, then 10 over two show cycles). After destroying the Image and letting a frame pass for Destroy to take effect, it should show the sprite again and check the tween still reaches 5 at half time.